Several dialogs repeat the same magic values inline: the 99999 free-repair cap, the "{tmp} Maintenance Complete!" tip text, the free-coin and free-diamond limits and cooldowns, and the rank list size. Put these in one shared place. Tuning or translating them should then mean one edit, not a hunt through copies that can drift apart.

In MaintainTimerDlg, freeRepairBtn is hidden when LocalDB.freeRepairCount is at least 99999. When a car finishes maintenance and its reduced-maintain count is positive, the dialog shows the tip "{tmp} Maintenance Complete!" with the car name substituted. MaintainDlg repeats that literal and that threshold word for word. The coin and diamond dialogs carry their own 99999, 120 and 240, and RankDlg uses 20 in two places that must agree. Nothing ties these copies together, so changing one can quietly break the rest. A shared read-only holder, XGlobal.XReadOnly, already looks like the natural home, so I'm adding MAX_FREE_REPAIR_COUNT and CAR_MAINTAIN_COMPLETE_TIP there rather than making per-class fields.

Behaviour must stay the same. The comparison stays >=. The constant value has to be exactly 99999 and the tip string has to keep its "{tmp}" placeholder, or Replace silently stops substituting. The repair cap gets its own constant and does not reuse the coin cap, because the two limits could diverge later. RankDlg's `const int length` needs RANK_LIST_COUNT to be a compile-time const, not a static readonly field. A check should confirm that the tip text and the button hiding are unchanged at a count of exactly 99999.